The upload handlers in the manage area's class handlers, along with several sibling handlers, carry leftover local variables. Some only copy a field or parameter under a lowercase name, such as stateid for stateID and editorid for editorID. Others are declared and never read. This clutters the code, produces unused-variable warnings, and makes readers wonder whether the copies differ from the originals. I want these redundant locals gone so the handlers read directly from the values they already have. The generated script output, saved files and database inserts must behave exactly as they do now.

In the image upload branch of this handler, each iteration over the posted files declares stateid as a copy of stateID. It then tests stateid against string.Empty and passes it through ScriptString to build the window.parent.document.getElementById call. The general file upload branch does the same for two values. It copies editorID into editorid and stateID into stateid, then uses the copies to decide whether to emit the state HTML and to build the System.Set.EditorInsert link. Within these blocks the copies are never reassigned. They are pure aliases that add nothing.

The fix is to drop the aliases and refer to stateID and editorID directly. Every comparison and every ScriptString call keeps the same argument value. The double ScriptString(ScriptString(editorID)) escaping for the onclick attribute must stay exactly as it is, because only the variable name changes. I could have kept the lowercase locals and renamed the outer names instead, but that would touch more code for no benefit. The outer names are what the rest of the method already uses.

There is one thing I need to confirm before the aliases go. stateID and editorID must not be reassigned inside the loop between where the copy was taken and where it was read. If they were, the aliases would be snapshots with real meaning. From the structure here they are set once before the loop, so reading them directly should be equivalent. I'll still check where they are assigned in the full method. The surrounding work must remain untouched: the SaveAs to the .tmp path when wmSeat is positive, the CreateCopyRightImage watermark step, and the T_Photo INSERT.

The same cleanup applies in sibling handlers, where locals are declared but never read. One is cmtID in the comment reply handler. Another is errorString in the article submission handler, and another is path in the board reply handler. The update handler declares Job from Function.GET("Job") in both CheckUpdate and Mix, and also has an unused options string. The theme handler reads Core.GetSetting(db)["Theme"] into theme inside a swallowed try, then never uses the value. Removing that block also drops a settings lookup from that path, and any exception it might have thrown was already swallowed. I should make sure nothing later in that else branch expects theme. Other unused locals probably exist elsewhere and can be cleared the same way.

A test should pin down the exact script text emitted after an upload in three cases. The first is a non-empty stateID with an empty editorID. The second is both IDs non-empty, which covers the EditorInsert link and its image versus non-image branches. The third is an empty stateID, where no script should be emitted. The saved file paths and the photo row contents should also match what the current code produces.